Several game tests hardcode the player's starting age and the money paid out by achievement rewards. The year tests expect age 19 after one year and 28 after ten, the start screen test expects "年龄: 18", and the menu test expects a deposit of exactly 2010000 after claiming a reward. These break whenever a new life starts at a different age or the reward amount changes, even though the game behaves correctly. The tests should check the relationships they care about (one more year, ten more years, start cash plus the actual reward) rather than fixed numbers.

The year tests create a player with NewLife() and then assert absolute ages: Assert.Equal(19, player.Age()) and the "年龄: 19" screen text after one settlement, and 28 after ten loops in TenYearsRunWithoutFaults. That only holds if every new life starts at 18. What the tests really mean is that each year-end settlement adds one year. So I read player.Age() right after NewLife() and assert age + 1, or age + 10, and build the expected "年龄: " string from that value.

In TenYearsRunWithoutFaults, NewLife() is currently chained straight into AddMoney, so the player reference is never kept. I'll store it in a variable so I can read the starting age and later compare against the same player. That replaces the lookup through Game.GameDataManager.GetSelfInfo(), which is probably the same object. ShortBillOffersToOweThroughAnAd already keeps the player in a variable, so it only needs the starting age read. The day, deposit and "2020年" assertions do not depend on age, so they stay as they are.

The same fragility shows up elsewhere. The start test asserts "年龄: 18", which I'll derive from player.Age(). The menu test asserts a deposit of exactly 2010000 after claiming a reward. I'll find the claimed ChengJiuInfo in the list and expect 2000000 plus its GetRewardInfo().rewardvalue. That assumes exactly one reward is claimed and that the start cash is 2,000,000, which the start test still pins. Together these tests should check how age and deposit change, not a fixed starting age or reward size.